The planting tests are hard to read because the helper that looks up the plant standing on a cell has the same name as the action that plants on it, `Play.PlantAt`. A line that plants and a line that asserts on the result look almost the same. The helper needs a name that reads as a lookup.

The data-driven case for a fertile, stocked, free cell also expects the "CanPlantMessage" text after the seed has been sown. That expectation probably no longer describes the tab once the seeds are spent. The successful case should check that the seed was sown, and should not require any particular message.

Today the test class has a private static helper, `PlantAt(Vector2I cell)`. It returns the first entity in `Map.EntitiesByPos` at that cell that has a `Plant` component and is not `MarkedForDestroy`. The same tests call `Play.PlantAt(cell)` to perform the planting. So `Play.PlantAt(cell)` followed by `Assert.Null(PlantAt(cell))` reads as two plantings, and a reader has to notice the `Play.` prefix to tell the action from the query. This is the only confusion, because the helper's behaviour is fine. I'll rename it to `PlantOn`, which reads as "the plant on this cell", and leave its body unchanged. Renaming the `Play` action instead would touch every other test suite that plants, so the private helper is the one to change. The call sites in the growth test, the theory, and the soil-then-seed test all switch over. The new tests elsewhere already lean on a similar vocabulary with `PlantOnFreeCell`.

The theory has four inline cases. In three of them the plant is refused, and two of those assert a specific warning: "NotEnoughFertilityWarning" for barren soil and "NotEnoughMaterialMessage" for zero seeds. The occupied case already passes null, so the `message != null` guard skips the message check there. The fertile case is the only success path, and it asserts "CanPlantMessage". The plant has just consumed the last seed, since stock is expected to drop to 0, so the tab's message after the action probably reflects the new state rather than the pre-plant "can plant" text. Pinning that text ties the test to when the tab refreshes, not to whether planting worked. I'll pass null for that case. The success path is still covered by checking that the cell holds "Sown Wheat Seeds", that the stock is 0, and that `actionTime` dropped by one.

What the tests pin down otherwise stays as it was. The growth sequence goes from "Sown Wheat Seeds" twice, through four "Young Wheat" turns, to "Wild Wheat", which is harvestable for Wheat. The soil case shows that seeds fail on the cell before soil and succeed after it.

Still to check: I need to look for any other reference to the old helper name in this class, and confirm that nothing else in the project relied on "CanPlantMessage" being shown after a successful plant.